The component that shows wire current direction can register its listener for the global "XianShiDaoXianDianLiu" setting more than once. It then reacts to the setting repeatedly, and it can be called after the object is destroyed. Each instance should subscribe once and ignore callbacks once it is gone.

Right now InitSwitchListener resolves IGlobalSetting from the Autofac container and calls AddListener with XSDXDLSystemSettingListener every time it runs. If it runs more than once, probably on re-enable or re-init, the same handler is stacked on the setting and ONOFF is set several times per change. Nothing ever removes the listener, so once the Unity object is destroyed the global setting still holds the delegate. A later toggle would then touch a dead component.

The cleanest fix would pair this with a RemoveListener on destroy. I don't know what IGlobalSetting offers, so that still needs a look. For now I'll keep a _listenerAdded flag so the subscription happens only once per instance. In the handler I'll return early when `this == null`, which Unity's overloaded equality reports true for a destroyed object. A test should toggle the setting after repeated init and after destroy, and confirm one handling per change and no exception.